Across the UI managers, every spot that instantiates a prefab still converts the result to GameObject, sometimes with "as GameObject" and sometimes with a cast. These conversions are redundant noise and mixed in style. We want the instantiation calls uniform and free of needless casts, with behavior unchanged.

In this file the card icon button comes from Instantiate with "as GameObject", and each skill slot button comes from Instantiate with a "(GameObject)" cast. The same thing happens in the card, battle result, quest, team, stage select and other managers, which mix both forms. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the conversions do nothing. That assumption needs a quick check per field, because a field declared as Object would stop compiling once the cast goes.

I drop the conversion and leave the call otherwise as is. Dropping "as" also removes a silent-null path. A cast would have thrown on a type mismatch, but "as" would have yielded null, and the later code would then fail far from the cause. Positions, rotations and the SetParent calls stay as they are, so layout doesn't change. The check is that everything compiles and the screens show the same icons in the same places.